The account balances, statement, transfer annulment and reserve-fund code uses local names that say the wrong thing. A list of every account's balance is called as if it were one account. The running statement balance has a name that means nothing. In the reserve-fund calculation, the amount collected is called "deposits", a list of transfers going both ways is called "entries", and the net moved into the fund is called "withdrawals". Reading that arithmetic correctly means ignoring the names. I want every name to describe what it holds, with the totals and API responses staying exactly the same.

The summary method builds one SaldoDaConta per account, ordered by Ordem, and passes the whole sequence into ResumoDasContas. It stores that sequence in umaConta, as if it held a single account. Inside the lambda, the movements filtered for the account go into da, which tells the reader nothing. In the statement method, umaQueJa first holds the opening balance, meaning SaldoInicial plus everything before de. It then accumulates each movement's Entrada minus Saida and ends up as SaldoFinal. It is simply the balance, and the comment has to explain what the name fails to.

The reserve-fund method is where the names are actively misleading. saidasParaOFundo holds the Valor of allocations from non-annulled, non-opening payments dated on or after the start, joined to FundoDeReserva charges. That is money received for the fund, not money going out. Its sum is then called depositos. entradas holds every non-annulled transfer whose Para or De is FundoComumDeReserva, so it covers both directions. levantamentos is the net of those transfers into the fund: a transfer in adds and a transfer out subtracts. It is subtracted from PorTransferir because it has already been moved, not because it was withdrawn. With these names, partida + depositos - levantamentos reads as the opposite of what it computes. I am renaming them to imputadoAoFundo, recebido, transferenciasDoFundo and transferido. The formula then reads as "starting amount plus received minus already transferred". That matches the worked example in the comment: 1000 + 250 - 200 gives 1050.

The smaller renames follow the same idea. umaConta becomes saldos, da becomes movimentosDaConta, and umaQueJa becomes saldo, with its comment updated to use the new name. umaTransferencia becomes transferencia and umCondominio becomes condominio. In the expense loop, nomedoFornecedor is a one-use alias for r.Nome, so I am dropping it and using r.Nome directly in the description. I considered renaming r instead, but r.d and r.Nome are already short and read plainly enough there.

Renaming to condominio needs a check for clashes. In the method that sets the reserve-fund amount at start, the result of CondominioAsync is awaited and discarded, so the new local does not shadow anything. In the annulment method, transferencia does not collide either. The statement's new saldo sits next to the named argument Saldo: on MovimentoDaConta, which is legal C# and reads fine. FundoDeReservaPorTransferir is built positionally, and I am not reordering the arguments, so the record's fields get the same values as before. Only the local names change. No query, order or condition changes.

The same kind of cleanup is happening in neighbouring services in the same pass. Names like em, ja, as_, os and a are being replaced with descriptive ones there, so the service layer ends up consistent. Nothing outside this class refers to these locals, so no callers need to change.

Since behaviour must not move, the existing tests are the safety net, and they should pin the numbers the comments already state. A summary with opening balance 500, entries 200 and exits 50 gives 650. A statement starting at 100 with an entry of 50 and then an exit of 30 shows running balances of 150 and 120 and a final balance of 120. The reserve fund with 1000 at start, 250 collected and a net 200 transferred in reports 1050 to transfer, with the received and transferred fields carrying 250 and 200. A transfer out of the fund should reduce the transferred figure, and annulled transfers should stay out of it.